The story screen tests only check that the chapter list appears and that a chapter loads its episode. Nothing covers what happens when a player opens an opening story episode they have not seen yet. That episode should play in the GameStory scene. Each message should appear in turn, and a tap should move it on only once the current message has finished writing. After the last message, the player should land back on the Story screen. The test fixture server also needs a way to serve that episode's data, so this flow can be checked without a live server.

Right now the story test class has one fact, StoryButtonShowsTheServersChaptersAndAChapterLoadsItsEpisode. It does all the setup inline: it resets Host, points ELSAVIO_DATA_DIR at a temp directory, reloads PlayerPrefs, starts a GameServer.FixtureServer with no arguments, wires its URL into GlobalContainer, signs in as guest, registers scenes, and opens the story screen. It then waits until ChapterPanel1 shows its title and ChapterPanel2 is gone. A second test for the opening story needs all of that setup, but the server has to answer with different data.

I'll move the setup into a helper, _openStory, which takes a fixture set name and passes it to the FixtureServer constructor. The existing test calls it with null, so it keeps whatever default data it gets today. The new test asks for "openingstory". I prefer this to a separate server class or to adding the episode to the default fixtures, because changing the default data could break the existing assertions on chapter titles and request counts. That means FixtureServer needs a constructor that accepts a fixture set, treats null as the default, and serves an unseen opening story for the named set. That work is elsewhere and still needs writing.

The new test taps the first episode button, waits for the GameStory scene, and reads the message text through a small _message helper that finds _bottomContainer/_message. The important edge case is a tap while a message is still being written, because that tap must not advance the story. So I wait 1.5 seconds before each tap on btnScreen, which gives the writing effect time to finish. Each tap should then bring up exactly the next line.

The test should pin the order of the three messages. It should check that each tap advances exactly one message, and that the tap after the last message returns to the Story scene. Each tap should return null from _commands.Tap, meaning the target was found and tapped. The existing test's assertions must still pass unchanged with the null fixture set.